The login code that registers with the trade server, in two places, keeps the result of wrapperSpotGold.Register in a one-letter local named b. The same kind of generic name shows up across the trading client. Readers have to work out what the variable means from how it is used. The wanted outcome is clearer local names, with the result of the registration call named for what it is. Behaviour, log text and control flow must not change.

In both login paths the code builds a TradeWrapper, splits GlobalValues.currentLoginServerInfo.IP on ':' and calls Register with the host and the port parsed by PaseInt. It stores the boolean result in b, attaches wrapper_OnMessageReturn, logs a message with b appended, and sends the login NetInfo only when b is true. The name b tells nothing about what it holds. I am renaming it to registered in both blocks because that reads naturally in the if and in the log call. This matches the renames in the related files, for example flag becoming needConnectFront and text becoming alarmMessage. A rename is all that is needed. Merging the two nearly identical blocks into a helper would be tidier, but it goes beyond a naming pass and would make the review harder.

The variable is local to each block, so only its uses inside each block change: the log concatenation and the if condition. The log prefixes and the string produced by ToString stay the same. The existing comment about the handler being attached after Register returns still holds, and I am leaving that ordering alone. Nothing new needs a test. A build plus one login run should show the same log lines and the same login request sent when registration succeeds.